In the generated conversation diagram, some nodes wired into the flow never fire. When a clue or topic finishes, the data-point counter and the topic counter go up, but the counter flow points connected ahead of those increments are skipped. Whatever hangs off them never reacts. The same happens when fewer than eight topics are covered: only the first follow-up step runs and the second is dropped. Both the "null sequence" path and the after-sequence path should fire every connected node, in diagram order, so the conversation and its displays match what the diagram describes.

Each handler in this class has two twin paths. When a sequence plays, its `_After` callback does the bookkeeping. When the sequence is null, the `else` branch logs "Play Sequence: null sequence" and does the same bookkeeping inline. For data points, the bookkeeping is `localVar_DataPointsCollected++` followed by `point_77e619bd..._In`. For Dominique topics, it is `localVar_DominiqueTopics++`, a snapshot into `topicCount`, the `>= 8` ending branch, and then `point_081f61f8..._In` when `topicCount < 8`. The comments already describe a counter flow point that fires before the increment. The code never calls it, so the comments promise an order that nothing carries out.

The cause is plain once the paths are read against the diagram. Before each counter is touched, one connection out of the handler is missing: the data-point counter node, or the topic counter node. A second connection out of the `< 8` branch is also missing. Nothing downstream of those nodes ever runs. Because the increments themselves happen, the counts stay correct. That is probably why this went unnoticed: the ending still triggers on the eighth topic, but the nodes that should react along the way stay silent.

The fix belongs in the handlers, not in the node methods. I will call the counter flow point first in both the null-sequence branch and the `_After` callback of every affected handler, then do the increment, then the existing downstream call. This matches the order the comments describe. In the `< 8` branch, I will call `point_1998e339..._In` straight after `point_081f61f8..._In`. I considered chaining the second step from inside `point_081f61f8..._In` so that each call site stays one line. But that node is probably reached from other places too, and hiding the link there would fire the step where the diagram does not connect it. Keeping the calls next to each other at each site also keeps the two twin paths visibly identical.

The counter node differs by handler. The handlers whose `_After` is `point_179ef53b...` or `point_1c70efe1...` go through `point_701e7649..._In`, which is defined in this class. The `point_fb10e142...` handler goes through `point_9fdb293e..._In`. The data-point handlers go through `point_9855a388..._In`. I still need to confirm that those last three methods exist with the expected signature before relying on them. The `>= 8` ending branch gets no new call. Since the counter node fires before the increment, anything it does sees the old count, and the threshold still reads the fresh snapshot. So the eighth topic is still the one that ends the conversation.

The same omission shows up in the sibling diagram classes that repeat these handlers. Each has its own counter nodes, and some handle the Markham sub-topics, where a reset step sits in the `< 3` branch and a topic counter sits inside `== 3`. All of them need the same treatment, and the second follow-up after `point_081f61f8` is needed in every one. I also have to keep each null-sequence branch in step with its `_After` twin, since that pairing is where drift most easily creeps in.

A test should cover both a null sequence and a completed sequence for each handler. It should check that the counter node fires exactly once and before the count changes, that the data-point path still ends with `point_77e619bd`, and that going from seven to eight topics triggers the ending without either follow-up step. At seven or fewer topics, it should check that both follow-up steps run, in order.